The IO soak test keeps running after the Stop toolbar button is pressed, and after the main window closes. Left running, it keeps driving the card, and it can invoke onto a disposed form. Both the Stop button and closing the window should halt every running soak test. A homing failure should also log its cause and not just return false.

The Stop button handler, toolStripButton11_Click, calls only taskMotion.Stop(), so taskIO keeps going. MainWindow_FormClosing stops only the poll loop, task, and leaves both soak tests running against the card while the window is torn down. The fix is to stop taskMotion and taskIO in both places, with the soak tests stopped before the poll loop on close. I could pull these calls into a shared helper, but three Stop calls don't justify one. The homing path has a bare catch that drops the exception, so the caller sees false with no clue why. Catching the Exception and passing ex.Message to logView1.Error keeps the false return and records the reason.

A test should pin down that taskIO.IsRunning becomes false after clicking toolStripButton_Stop. It should also start the IO test again, dispose the app, and check that taskIO is no longer running, which covers the close path.